The financial receipt and refund exports build an Excel XML spreadsheet by pasting field values straight into the cell markup. When a customer or distributor name, trade number, salesperson name or remark contains a character such as "&" or "<" (a name like "山水&国旅", for example), the downloaded file is no longer well-formed XML and Excel will not open it. Free-text fields should show up in the exported sheet exactly as they were entered, and the file should open normally whatever those fields contain. Other export screens in the financial area have the same problem.

This controller has two export loops. Each builds one Row string per record by concatenating Cell and Data elements. The first loop uses styles s63, s64 and s65. The second uses s70, s71 and s72 and reads through rpo.VtOrdersModel. Every value goes into the string as is. The number cells get decimals, which cannot break the markup. The string cells, though, carry text that users type: the member or distributor name, TradeNo, SellersManName in the second loop, and Remark. An "&" in any of these produces a bare entity start inside Data. A "<" opens a phantom element. Either one makes Excel reject the whole workbook.

The fix is to escape each free-text value before it is concatenated. System.Security.SecurityElement.Escape is available everywhere in this code without new references. It turns &, <, >, " and ' into entity references, which is all that element content needs. I will wrap the whole conditional expression for the name cell, not each branch. That covers both the MemberName == "" case, which falls back to DistributorName, and the DistributorName != null case in the second loop. Whichever name is chosen gets escaped. One neighbouring export already routes its cells through a private XmlText helper. I could lift that helper into something shared, but it belongs to that controller, and whether it can be shared still needs a look. For now, calling SecurityElement.Escape inline in every affected cell keeps the two loops self-contained and matches how the sibling receipt exports are being fixed.

I am leaving OrdersCode, TeamNum, TypeName, the TypeValue text and the index unescaped. These are probably generated codes or dictionary values, not free text. If any of them can carry user input, the same wrap applies, and that is worth confirming. The Number cells stay as they are.

Null handling matters because records may have no remark or no trade number. SecurityElement.Escape returns null for null input, and string concatenation treats null as empty. An empty field therefore still produces an empty Data element, exactly as it does today. There is no risk of double escaping, because the values come from the model and not from already-encoded HTML. If some field were stored pre-encoded, it would now show "&amp;amp;", so I would keep an eye on remarks that were entered through rich-text paths.

The same concatenation pattern appears in other financial export controllers: the payment list with ProductName, SellersManName and DistributorName, and the receipt list with MemberName. Those need the identical treatment, or the bug simply moves to a different button. I will go through each export that writes ss:Type="String" cells from model fields.

The test should create the customer with a name containing "&", such as "山水&国旅". It should then run the batch export that goes through the s64 loop and assert two things. First, the output contains the escaped form "&amp;" inside a Data cell. Second, the raw "&国" sequence no longer appears unescaped. It should keep asserting the existing number cells (600.00, 50.00, 650.00) so the escaping is shown not to disturb the amount columns. Parsing the whole export as XML would be a stronger check if the test helpers allow it.